In the module configuration download helper, two settings variables are first set to a new empty dictionary and then overwritten right away by the result of a settings-mapper call. This happens both for existing SATEL_ETHMA modules and for newly discovered clients. The throwaway allocation is noise, wastes memory and misleads readers. The code should be tidied so behaviour stays the same.

In the loop over existingModules, `settings` starts as `new Dictionary<string, object>()`. The next statement replaces it with whatever `_settingsMapper.MapToSettings(module, "SATEL_ETHMA", module.EthmaId)` returns. The client loop follows the same pattern. It sets up an empty dictionary before the IP lookup, and only later assigns `_settingsMapper.GetEmptyModulSettings(remoteIpEndPoint)`. Nothing reads or mutates the empty dictionary in between, so it is a dead store. In the client loop it is also declared far from where it is first used. I'll declare each variable with `var` at the point of the mapper call.

One concern is typing. The explicit `Dictionary<string, object>` fixed the variable's type, and with `var` the type comes from the mapper's return type. That return type is probably already `Dictionary<string, object>`, because the old assignment compiled. If it returns that type or a subtype, `ConstructUnit` still gets an argument it accepts. If either mapper is declared to return a more general interface such as `IDictionary`, the old assignment would not have compiled without a conversion, so I'll still confirm the signatures. The null-unchecked `RemoteEndPoint` cast stays as it is and is out of scope here. There is no new behaviour to test. Existing tests that check the settings passed into `ConstructUnit` for existing and new modules should still pass without changes.